The test harness starts a socat process to stand in for the silent serial port. Today it depends on a "sleep 3600" child and a ProcessExit handler to kill it, so a test run that dies or is killed can leave a stray socat running. The port process should end whenever the test process ends, however it ends. Separately, three tests repeat the same code to answer the save dialog with a temp file and wait for it, and that belongs in one place.

Start launches socat with a pty linked at SilentPort and "SYSTEM:sleep 3600" on the other end. It then adds a handler on AppDomain.CurrentDomain.ProcessExit that kills socat if it has not exited. That handler only runs on a normal shutdown. If the test host crashes or is killed, socat and its sleep probably survive for up to an hour, and the pty link may stay behind. If I connect socat's other end to STDIO and redirect both its standard input and output, the pipes belong to our process. Nothing is ever written to socat's stdin, so it just waits. When our process goes away by any route, the OS closes the pipe, socat sees end of file and exits. The handle no longer needs to be kept and the handler goes away. Stdout has to be redirected as well. Otherwise socat would write to the test runner's console whatever the program sends to the port. I wait for SilentPort to exist with Until, as before.

The save tests in RuleTests and JobTests each build a Guid-named .txt in the temp path, call Answer, and wait until the file exists with 46 lines. I move that into a SavedFile function on App that returns the path, and the callers use it instead. The tests stay as they are. What they pin down is that the save writes a complete 46-line file.